The Windows Forms designer process should run under Mono on Linux, but today it misbehaves there. Mono's toolbox service cannot be constructed, so the designer fails to set up its surface services. When the IDE ends the session, the process's WinForms message loop keeps running, so the process does not exit. The designer should start, resolve project types and shut down cleanly under Mono, so that it works, and can be tested, on Linux.

Right now the endpoint's constructor calls `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault` by their short name. `InitModel` takes a bare `Protocol`. Inside the `JetBrains.ReSharper.Features.WinForms.Designer` namespace tree, `Protocol` can bind to the `Designer.Protocol` namespace that holds the generated model rather than to the Rd type. `Application` probably clashes in a similar way. I'll fully qualify both, `System.Windows.Forms.Application` and `JetBrains.Rd.Impl.Protocol`, so the file compiles the same way whatever the imports bring in.

In the service setup, `JetToolboxService` is created and registered before `JetTypeDiscoveryService`. On Mono the base `ToolboxService` constructor throws `NotImplementedException`. Because of that, anything registered after it never gets added, and type discovery is what the surface really needs. I'll move the toolbox registration to the end of that block, with a comment saying that on Mono the designer simply has no toolbox service. I could guard it with a platform check or a try/catch here instead. But ordering keeps Windows behaviour unchanged. Where the exception ends up when it escapes still needs a look, to make sure the caller tolerates it.

`Run` just calls `dispatcher.Run()`. Nothing stops the message loop when the lifetime ends, so an exit request from the IDE leaves the process hanging. I'll register `Application.ExitThread` on lifetime termination before running. A test should start the designer under Mono, with its own X display, check that the surface loads a form and resolves types, and check that the process exits once the IDE signals `ExitProcess`.